The AOI part of the camera wrapper is only partly covered by tests. Nothing checks that the position range reported for the current AOI matches the sensor, or that the fast position move (SetPosFast) stays inside that range and refuses positions past it. Nothing checks that the full-sensor rectangle is still reported after such a move. The auto-brightness and white-balance measurement areas have no coverage either. Regressions in AOI handling could pass unnoticed. Each of these behaviours should be pinned against the simulated camera.

The AOI test class already uses a shared camera with a 1280×1024 sensor, and the binning test shows the style. What it does not cover is how the AOI's position relates to its size. Once a 320×240 AOI is placed at (16, 8), GetPosRange should report x from 0 to 1280 − 320 and y from 0 to 1024 − 240. I want that computed from the sensor size, not hard-coded, so the expectation shows where the numbers come from.

I will move the AOI to the far right edge with SetPosFast, using x.Maximum. That proves the maximum is reachable and that Get returns the moved rectangle at (960, 24) with its size unchanged. The edge case is one step further: x.Maximum + x.Increment must return InvalidParameter and must not clamp. I also assert PosFastSupported first, so a failure there reads clearly. GetOriginal should still report the whole 0,0,1280,1024 sensor after the move, because it describes the sensor and not the current AOI. SetPosFast is called with a Point in one place and with two ints in another, so both overloads get exercised. The same applies to the Rectangle and four-int forms of the area setters.

For the measurement areas, I round-trip one Rectangle through SetAutoBrightness/GetAutoBrightness and four ints through SetWhiteBalance/GetWhiteBalance. Setting both before reading either catches them sharing storage by mistake. A white-balance area at x = 1200 with width 100 runs past 1280 and must be rejected. The simulated camera probably needs to validate these bounds, which still needs a look.